The second scenario in this test, adding an address from checkout's address step, reuses the screen-tracking variable from the earlier scenario. It therefore starts with stale state from the previous run. Each run should track its own screens so the checkout check stays reliable.

Right now the checkout scenario runs `AndroidHost.Program.Run` on a fresh device for `buyer`. It still passes `JobsCartTests.PastCallout` a getter over `shown`, and passes `Run` a callback that writes `s` into `shown`. That variable already belongs to the earlier part of the test. When the second run begins, the getter probably returns the last screen from the first run instead of nothing. `PastCallout` likely uses that value to decide whether a callout is on screen before it feeds the scripted taps. With a leftover screen, the scripted steps could be gated or skipped based on the wrong device. The run also overwrites `shown`, which is fragile if anything later reads it.

The cleanest fix is to give this run its own local, `checkout`, initialised to null, and point both the getter and the setter at it. Resetting `shown` to null in place would also work, but it keeps two scenarios coupled through one name and is easy to break when steps are reordered. The scripted steps and the assertion that `added.Last()` contains the "23 MAIN ST (212) 555-1234" label stay as they are. Passing that assertion now shows the checkout flow worked on its own.